Follower-reward and collect-interval code in RivrDataManager carries casts that add nothing: one converts a value that is promoted anyway, the other converts a value that is probably already an integer. Strip this noise so the arithmetic reads plainly, keeping rewards and intervals exactly as they are.

When awarding followers, newFollowers is an int and bonusFollowers is a double. Casting newFollowers to double before multiplying changes nothing, because C# promotes the int to double for the product anyway. The outer (int) cast still truncates the result, and that cast stays. In GetCollectInterval, the switch is on CoinCollectInterval % 6 wrapped in an (int) cast. For a switch with int case labels to compile without that cast, CoinCollectInterval has to be an integral type, so it is probably an int already. I should confirm its declared type in PlayerInfo, because a float or double field would stop compiling once the cast is gone.

This is cleanup only, so nothing else needs to change. Negative stored values behave as before: the remainder keeps its sign, misses every non-negative case label, and leaves returnInterval at its initial 300 unless a later branch handles it. A test should pin the follower count for a few score, coin and bonus combinations, including truncation of fractional results, and the interval returned for each remainder from 0 to 5, with identical values before and after.